The animated entry in the experimental UI keeps its two phase offsets in fields and constructor parameters with cryptic names (f0, yf0, rx, ry). Someone reading the frame-cycling or bounce math can't tell which offset drives what. I'd like the names to say what each value controls, with behaviour left exactly as it is.

Entry takes x, rx, ry and t and copies rx into f0 and ry into yf0. In Update, f0 is added to t to pick one of six animation frames, and yf0 is added to t to get the position in the two-unit parabolic bounce that sets Img.Y. The names give no hint of either role. The parameter names even suggest random x and y rather than phases. I'll rename the fields to _framePhase and _bouncePhase and the parameters to framePhase and bouncePhase. That keeps the arithmetic, the _ixCache check and the 400 - a*800 formula exactly as they are.

Renaming the parameters is the part to watch. Positional callers are unaffected, but any caller passing rx: or ry: as named arguments would stop compiling, so I still need to search for those and update them. The order (x, framePhase, bouncePhase, t) stays the same, so positional calls keep their meaning. The behaviour is unchanged, so a test only needs to confirm that the frame index and Y for a given phase and t match the documented examples, such as frame 3 at phase 0.5 and t=1.